Two HTML builders, the 受領 text `pre` block and the Kobunsho verification document, escape text with System.Net's encoder instead of the HTML library the code already uses. The output should be escaped one consistent way, matching how the rest of the HtmlAgilityPack-built markup is produced.

Right now the 受領 builder parses a document with HtmlAgilityPack, creates a `pre` element and fills its InnerHtml with `WebUtility.HtmlEncode(GetJuryoText())`. The Kobunsho builder concatenates a whole page, passing the template title and filled text through `WebUtility.HtmlEncode`. That mixes two escaping routines in markup that HtmlAgilityPack otherwise handles. They probably differ in which characters they turn into entities beyond &, <, > and the double quote. I'd rather use `HtmlDocument.HtmlEncode` everywhere and drop the `System.Net` import from both files. Writing a custom escaper would just add a third behaviour.

One edge case still needs a look. I'm not sure the library encoder treats a null input the way `WebUtility.HtmlEncode` does, so `GetJuryoText()` and `_template.Title` need checking for null. The `.Replace("\r\n", "<br/>")` after encoding should still work as long as CR/LF pass through unescaped, which a test should confirm. Tests should pin down that &, <, > and quotes are escaped, that Japanese text passes through readable, and that line breaks still become `<br/>`.